In the "almost available" cake UI, the local variable that holds how many of an ingredient's fruits the player owns is named like a yes/no flag. That makes the shortfall logic harder to read. Please give it a name that clearly means a count owned, without changing any behaviour.

The loop over the recipe's ingredients reads the player's quantity of each fruit type from StrawberryPersistentData into a local called hasFruits. The name reads like a boolean, but it is an int. It is compared against ing.count, and the difference becomes the counter text. A reader can easily misread the condition as a presence check rather than a quantity comparison. Renaming it to ownedFruits makes the subtraction ing.count minus owned read naturally, and it matches the existing comment about needing 5 and having 2.

This is purely a rename of a method-local variable. The comparison, the break after the first short ingredient, and the InvariantCulture formatting all stay the same. Nothing outside the method can reference the local, so no other code needs to change. The example still holds: with a requirement of 5 and 2 owned, the counter shows 3 and the icon shows that ingredient.